The wave pick list query joins the proposal header to the pick list header by DocEntry, as if they share one number. They don't, so pick lists are dropped or tied to the wrong proposal. Each proposal line should reach its own proposal header.

Right now the query joins TORDENIA_PLPH on its DocEntry equal to TORDENIA_PLHE.DocEntry. The comment says this assumes the proposal header and the pick list header share one DocEntry. That only holds when the numbering series happen to line up. When they don't, a pick list has no proposal with the same number and the inner join drops it. Or it gets matched to an unrelated proposal. Just before this, the query already reaches the proposal line TORDENIA_PLPL through TORDENIA_PLLI's BaseType and related columns. So the correct header is the one that owns that line: TORDENIA_PLPH.DocEntry equals TORDENIA_PLPL.DocEntry.

I keep it an inner join and change only the key. I'll also rewrite the comment, which right now records the wrong assumption. A test should build a pick list and a proposal whose DocEntry values differ, then check that the wave still shows that pick list with the right proposal's data. It should also check that a pick list whose DocEntry equals some other proposal's number no longer picks up that proposal.